When a player gets their first wine herb (lingjiu_cao_01), it unlocks the gourd's wine function, and the player also gets one extra herb they never paid for. Buying one herb should put exactly one in the bag. The wine test currently expects the extra herb and needs to match the correct count.

The gourd wine test adds two lingjiu_cao_01 herbs inside a single ChangeBag, as a purchase would. It then puts one into the gourd through the AnimaWineItemTips use button, and it asserts that two herbs remain. That two only holds because the function opening hands out a bonus herb, and the comment says so outright. So the test treats the duplication as correct. Once the game grants no bonus, two herbs in minus one placed leaves one, and the assertion has to say 1. The comment should also stop claiming the function gives one herb more.

I keep everything else in the test the same. It should still check that slot 0 holds lingjiu_cao_01 and that the gourd still holds 5 points of wine. The check after the use click should still wait for the bag panel to close and the slot button to appear, so the count is read after the herb is placed.

The grocer shop test pins the same rule from the purchase side: buying one herb leaves exactly one in the bag, checked again after an extra tick. That catches a late bonus too.